Several small faults in the main window leave the app stuck or wrong. In offline mode with no device access level, edit permissions are never granted as intended. A failed oscillogram file save tries to show its warning from a background thread. After downloading all oscillograms, the general pause flag stays set. After a PC log download, any error during parsing leaves the pause and lock flags set, so updates stay frozen. All of these should recover cleanly, so that the UI keeps updating and the permissions come out right.

In the access setup, UD comes from GetAccess and is coerced to 0 when it is null. Only after that does the offline check run, testing `isOfflineMode && UD == null` and setting it to 1. By then UD can never be null, so offline mode always ends up with 0. Global.UD is also assigned before the offline check, so moving that check earlier makes both the stored value and the permission switch see 1. The `UD != null` guard stays the same.

The oscillogram download loop runs on a worker. There, when OpenFileInf returns null or sizeFile is 0, MessageWindow.ShowDialogMessage is called directly. A WPF window created off the UI thread will probably throw or misbehave, so I marshal the call through Application.Current?.Dispatcher.Invoke. I use Invoke rather than BeginInvoke so the worker waits for the dialog, as it does now, before it clears IsStartDonwloadOsc and continues. The null-conditional covers shutdown.

The oscillogram completion handler clears isLockmutexOscil and IsPauseThreadUpdate but not IsPause. The pclog handler does clear IsPause, so I add it here for the same state. In completeWork_pclog the flag reset sits inside the try after ParseRawData. If parsing throws, the empty catch swallows it and leaves everything locked, which contradicts the intent. I move the reset into a finally block and keep the catch so the exception stays swallowed. I also update the summary comment, which says the flags are left as they were, so it matches the new behaviour.

Tests should check that offline mode with a null access level yields Global.UD of 1. They should also check that a ParseRawData exception still ends with IsPause, IsPauseThreadUpdate and isLockmutexOscil false and the toggle unchecked. Last, they should check that finishing the oscillogram download clears IsPause.